Suspension rows tied to a specific problem are being treated as global. Both GetSuspension and GetProblemSuspension decide that a row applies to everything when its request, site and company are all null, but they ignore the problem id. So a suspension recorded against one problem, with no request, site or company set, is applied to every request and every problem. That stretches out or shortens duration and SLA figures for unrelated tickets. Only rows with request, problem, site and company all null should count as global. Problem-specific rows should affect only that problem.

Both queries share one shape. They select from suspend where the row matches the caller's id (sys_request_id in GetSuspension, sys_problem_id in GetProblemSuspension), or the site, or the company, or a "global" clause. A time-overlap filter applies on top of that, and results are ordered by sys_suspend_begin. The global clause tests only sys_request_id, sys_siteid and sys_company_id for null. The doc comment on GetProblemSuspension even says outright that the global clause tests sys_request_id and not sys_problem_id. A row that carries only a sys_problem_id passes the global test in both methods. It therefore leaks into every request's suspension set and every other problem's set.

The fix I want is to add sys_problem_id is NULL to the global clause in both queries, so a global row has all four scoping columns null. I could instead rewrite the problem query so its global clause tests sys_problem_id in place of sys_request_id. That would be symmetric, but it is still wrong, because a request-scoped row would then look global to problems. Requiring all four nulls is the only definition that keeps each scope separate and means the same thing in both methods. I also keep the id, site and company OR branches as they are, so a problem row still matches when GetProblemSuspension is called with that problem's id.

Edge cases to think through: a row with both a problem id and a site id still matches through the site branch. That is already how site scoping works and I'm not changing it. A row with every scoping column null keeps applying everywhere. Open-ended rows (sys_suspend_end null) and the ordering are untouched. If existing data has problem-only rows that someone relied on as global, their behavior changes. That is the intended correction, but it's worth checking the data.

Other things to look at: any other query against suspend elsewhere in the project that builds the same global clause probably needs the same condition, and I should search for it. Both doc comments need updating so they say the global rows are those with request, problem, site and company all null. A test should insert one fully-null row, one problem-only row and one request-only row. It should then assert that GetSuspension for an unrelated request returns only the fully-null row, and that GetProblemSuspension for another problem likewise returns only that row. GetProblemSuspension for the matching problem should return its own row plus the global one, in begin order.